The property listing for a user returns every property that user may see, with no way to narrow it by name. Users want to type a piece of text and get back only the properties whose local or English name contains it, while keeping the existing user and branch visibility rules. Separately, the helpers that work out the next IdNumber or AutoNumber change the entity they load while computing the value. That edit can end up saved to the database by accident. They should only report the next number and leave the loaded row untouched.

The listing query filters with `(Property.Id IN (...user's properties...) OR 1 = :AllUsers) OR (count of property users = 0) AND (branch.Id = :branchId OR 1 = :AllBranchs)`. Because AND binds tighter than OR, this already reads as "assigned or all-users, or else unassigned and in the branch". If I append a name condition with a bare AND, it attaches only to the last OR branch, and assigned properties would skip the name filter. So I wrap the whole existing expression in one more pair of parentheses, which keeps its meaning, and AND the new condition outside it. The new condition is `Property.LocalName LIKE :code OR Property.EnglishName LIKE :code`. I bind `code` as `"%" + code + "%"` so it does a contains match. If `code` is null or empty, the pattern becomes `%%`, which still matches any non-null name. Rows where both names are null would drop out, and that is worth checking.

The next-number helpers load the top `OrderPropertiesVO` and return `++property.IdNumber` or `++property.AutoNumber`. That writes to the tracked entity, so the session probably treats it as dirty and could flush the bumped value onto the real row. Returning `IdNumber + 1` and `AutoNumber + 1` gives the same result with no side effect, and the misleading comment changes to match. The same pattern exists in the accounts DAOs, including `CashUpPropertyDAO.getLastIdNumber`, so those get the same fix and doc comment, and any other `++entity.X` returns still need a look.

Tests should cover three things. First, an assigned property outside the search text is excluded. Second, an empty search returns the same set as before. Third, calling a next-number helper leaves the stored IdNumber or AutoNumber unchanged after a flush.